The update client's download and file-verification paths dispose their streams asynchronously, unlike the rest of the desktop code, which disposes streams plainly. Both paths should dispose the same way. Downloads must still arrive complete, verification must still reject bad files, and no file may stay locked afterwards.

In the download code, the response stream `von` and the `FileStream` `nach` (opened with `FileMode.CreateNew` on `auslagerung`, an 81,920-byte buffer and `useAsync: true`) are both wrapped in `await using`. `VerifyFileAsync` opens the file with `File.OpenRead` under `await using`, checks `datei.Length` against `manifest.Size` and throws before hashing if they differ. Other desktop code, such as `RevitConnection`, closes its pipe with a plain `using`. I want one disposal style throughout, so I am switching these to `using` and leaving the reads, writes and hashing unchanged.

The risk is with `nach`. A synchronous `Dispose` flushes any bytes still in the FileStream buffer, and that flush blocks. I need to check whether the copy loop flushes explicitly before the block ends. If it does not, an awaited flush is probably worth adding so the final write stays asynchronous. Tests should cover three things. A downloaded file must match its source byte for byte. When `VerifyFileAsync` gets a size mismatch, it must throw the length error without hashing. After either path succeeds, is cancelled or throws, the file must be free to move or delete.